The image-writing service in Sense.Algorithm.Silicon has three problems. If StopSvr is followed right away by StartSvr, the old write thread can keep running alongside the new one. Queued or skipped items are never disposed, so their images leak. When the share root for a network write cannot be reached, the image is quietly not written and nothing is logged. Stopping should fully end the old thread. Every item should be released whether or not it gets written. A missing share should show up in the log.

Today StopSvr sets _NeedStop and _StopFlag, signals newImgEvent, then sets _WriteThread to null and _IsRunning to false without waiting for the thread. If StartSvr runs straight after, it can probably reset the stop flag before the old thread has woken and seen it, so the old thread keeps going. I'll join _WriteThread after setting the event (when it isn't null), then clear it. That makes the stop handshake actually complete. A timeout or a second flag would only narrow the race, not close it.

In the write loop, items that fail the null or empty-path check are skipped. Nothing disposes them, and list.Clear drops every item without disposing it. Items still queued at stop are never released either. I'll dispose each non-null item before clearing the list. After the loop ends, I'll also dispose whatever GetFileList still holds, since items queued at stop are not written. That makes the skipped-item and stop comments true. For the network path, when root.Exists is false nothing happens and nothing is logged. I'll throw DirectoryNotFoundException with the address, so the existing catch logs it like any other write failure.

Edge cases: StopSvr called when no thread was ever started has to cope with a null _WriteThread. Items that have been written should also be disposed with the list. I should check that nothing downstream still holds their images, and that disposing twice is harmless. A test should check these things:
- StopSvr returns only after the thread has exited.
- A stop followed immediately by a start leaves exactly one writer.
- Queued items are disposed at stop.
- An unreachable share produces a logged error.